When the system type is 2, the count of invoice numbers still remaining in a customer's open notice ranges comes out one too high per range. It counts the current number as unused even though it has already been issued. Remaining counts must be exact, since they report how many invoices a customer can still issue.

In the hethong == 2 branch, the query sums ToNumber - CurrentNumber + 1 over every tblNoticeissued row with status=2 for oldCustomerId. The comment describes CurrentNumber as if it were still free, so ToNumber 100 with CurrentNumber 40 yields 61. CurrentNumber is really the last number already used, which means the remaining count is ToNumber - CurrentNumber, or 60. The extra one is added per row, so a customer with several open ranges is overstated by the number of ranges, not just by one.

I'll drop the +1 and reword the comment to say that CurrentNumber is the last used number. The rest of the method stays as it is: the TryParse into result and the row check. A range that is fully used (CurrentNumber equal to ToNumber) should now contribute 0 instead of 1. A test should check a single range (100/40 gives 60), a fully used range (0), and two open ranges summing without the per-row inflation. I should probably also check whether other branches or callers compute the remaining count with the same +1 convention.